For a reservation that has no room folio, this front-office action crashes with a null reference error instead of running its posting check. It should treat such a stay as having no posting since the front-office date and show the usual warning, not an unhandled exception.

Right now, after the user confirms the dialog and the posting date is read from OnbParamTip.OnburoTarihi, the code filters tekRez.Foliolar to folios whose Tipi is FolioTipi.Oda. It takes FirstOrDefault() and then reads KaynakHareketler straight off the result. The existing comment admits it assumes a room folio always exists. When there is none, FirstOrDefault returns null and the dereference throws before the null check on postingvar ever runs.

I'll switch to a null-conditional access on KaynakHareketler. In C# that short-circuits the whole rest of the chain, including the Where and FirstOrDefault calls, so postingvar simply becomes null. The existing check below then probably handles it the same way as "no debit posting found". This is less invasive than an explicit early return or a separate message, and it keeps a single path. I'll also rewrite the comment. A test should cover a stay with no Oda folio and expect the warning with no exception. It should also confirm that a stay with a matching Borc posting on or after the date still passes.